The user dropdown in the header always opens aligned to the end, whatever MenuAlign the caller passes. Left alignment has no effect. The menu should follow MenuAlign, the same way the other header and Privezo dropdowns should, so callers can choose which side it opens on.

Right now OnInitialized turns MenuAlign into CssMenuAlign. Left gives an empty string and Right gives "dropdown-menu-right". BuildRenderTree never reads that value. It hardcodes "dropdown-menu dropdown-menu--user dropdown-menu-end" on the menu div. So the parameter is computed and then thrown away. Dropping the hardcoded class is not enough on its own, because "dropdown-menu-right" is the older Bootstrap class name. Since the markup already depends on "dropdown-menu-end", that is probably the class the loaded Bootstrap styles.

So I map Right to "dropdown-menu-end" and append CssMenuAlign to the base classes. Left then renders with no alignment class, so it falls back to the default start alignment. The notifications dropdown, PrivezoDropDownSearch and PrivezoDropDownMenuEllipse have the same flaw, so they get the same fix, and their doc comments about unused values need updating. A test should render the component with each MenuAlign value and check the menu's class list. Right should include dropdown-menu-end, and Left should have no alignment class.